Localized text calls across the popup and store screens are cluttered with an explicit cast to LocalizationKey on every string literal, for example iLoc.T((LocalizationKey)"lblBuyCash"). The noise makes the UI code harder to read and easy to copy badly. The "SUCCESS" key is also spelled out as a raw string in several screens. I want these call sites to pass keys directly, with the cast gone and the shared success key referenced by name. Every screen must show exactly the same text as it does today.

In the IAP screen, each label update wraps a literal in (LocalizationKey) before handing it to iLoc.T. This covers the cash and premium titles, the "other currency" button labels and the limited-bundle title. The purchase-complete path does the same when it passes "SUCCESS" to ScreenManager.Instance.CreateRewardPopup. The same pattern runs through the offer-code, interstitial, reward, timed-offer and energy screens. The cast only exists because the key type won't take a string without it.

My plan is to make the key type accept string literals directly. The callers then pass "lblBuyCash" and similar keys as plain strings. Because "SUCCESS" is reused, including in the offer-code popup, I'll reference it through a named member on LocalizationKey so the spelling lives in one place. Adding string overloads to iLoc.T, CreateRewardPopup and the PopupButton constructor would also work, but that multiplies signatures. One conversion covers every call site at once. TimedEnergyManager also drops an (int) cast on minBetweenEnergyRecharge. I still need to check that the variable's type makes that assignment compile without the cast.

The main risk is overload ambiguity. If iLoc.T or its iLocHash variant already has a string overload next to the LocalizationKey one, an implicit conversion could pick a different method or fail to compile. I'll check each overload set. Call sites in files not touched here still need a look, though leftover casts should stay harmless. A test should confirm that a literal key and the named success key resolve to the same localized text as the old cast form. It should also check that the reward popup's message is unchanged.